In PlayerInput's hold-detection logic, the local variable holding the IHoldable found on the object under input is named as if it were a tappable handler. This misleads readers about which interface drives the hold path. It should be named for what it actually holds, with no change in behavior.

When no drag or hold is active and the hold has not completed, the code looks up an IHoldable with GetComponentInParent on m_objectUnderInput. If one exists and m_inputTotalDelta.magnitude is under m_dragDistanceThreshold, it begins a hold. That happens when the handler's ShouldBypassTapTimer() returns true or when m_inputHoldTimer exceeds m_tapThresholdTime, and the handler is then assigned to m_currentHoldable. The local is called tappableHandler even though it is an IHoldable. With tap and hold logic sitting side by side in this class, the name invites confusion about which interface is being checked.

I'm renaming it to holdableHandler at its declaration, in the null check, in the bypass call and in the assignment. It is purely local, so nothing outside this block is affected. I'm not touching the member fields or the conditions, because the comparisons and thresholds are correct as they are. No behavior changes, so no new test is needed. Existing hold and tap behavior should simply stay as it is.